When the form closes with unsaved changes, the user is asked whether to save. If they answer Yes and the save fails or is cancelled, the window closes anyway and the edits are lost. A failed or cancelled save should instead keep the window open with its changes intact.

Today the closing handler shows a Yes/No prompt. Its comment says closing always goes on after the prompt. On Yes with a known m_ActnPath it calls ActnWrite and clears m_UpdateFlg no matter what the write returned. Without a path it calls ActnSaveAs, and a nearby comment suggests the flag is cleared only when that save succeeds. Either way e.Cancel is never set, so a write error or a cancelled Save As still lets the form close and the edits are thrown away. I don't want to switch to a YesNoCancel prompt. The existing flag already records whether the save succeeded, so it is the simpler signal to use.

I clear m_UpdateFlg only when ActnWrite returns 0. After either save branch I set e.Cancel from m_UpdateFlg, which keeps the form open whenever the data is still dirty. Choosing No still closes without saving. I'll also reword the comment. A test should point m_ActnPath at a path that cannot be written, close the form, and answer Yes. It should expect the "確認" prompt and then "エラー", and check that the form is not disposed and m_UpdateFlg is still true.